When a row is picked in this grid control, the attached editor always gets that row's own object to edit. Some grids show a summary or wrapper object per row and need the editor to work on a different, related record. Subclasses need a way to choose which record gets edited.

Right now the method that handles choosing a row checks that indice is inside itens. It then raises RowSelectionChanged with indice + 1, since row numbers start at 1. After that, if an editor is attached, it calls editor.EditaRegistros with a one-element array holding itens[indice] exactly as stored. That ties the edited record to whatever object the grid displays. A derived grid that lists projections or wrappers has no clean way to hand the editor the underlying entity without rewriting the whole selection method.

I am adding a protected virtual hook that receives the row's object and returns the record for the editor. By default it returns its argument, so existing grids behave exactly as before. RowSelectionChanged keeps getting the row index, not the mapped record. An override that returns null would pass null to the editor, and that is probably the subclass's responsibility. Other selection paths that call EditaRegistros, if there are any, still need checking so they go through the same hook. Tests should confirm the default passes the row object through unchanged, and that an override's result reaches the editor while the event still reports the same index.